Many items in the main window's menus do nothing when clicked. The airline section's Agency, Forms, Reports, Bank Deposit, EBT and MR Payment Collection, Create Invoice, Send Mail Parcel, Mail Parcel Due Collection and the five Edit entries (bank deposit, collection entry, fund deposit, fund transfer, mail parcel) are dead. So are the report items under Settings (general, HRM, Inventory, Student). Each should open its screen inside the main window. EBT and MR collection should open with the receipt type fixed, so users cannot record a collection under the wrong type.

The main window already opens most screens as MDI children from small click handlers. Each one creates the form, sets MdiParent to Me and calls Show. The department requisition handler just above also presets controls before showing the form: it hides ButtonSave and enables ComboBoxRequisitionStatus. ReportsToolStripMenuItem_Click_1 sets FormOpening to True and opens AlnoLiaReports, but it is wired only to ReportsToolStripMenuItem. The four Settings report items and the airline items have no handlers, so clicking them does nothing. The fix is to wire them up. No new behaviour inside the forms is needed.

For the Settings report items I will add them to the Handles clause of the existing reports handler rather than write four copies. They should open the same AlnoLiaReports screen, with the same FormOpening flag set first. Keeping one handler means any later change to how the reports screen opens applies to all five entry points. The tree-node menu items elsewhere in the partial class are being grouped onto a shared handler in the same spirit.

The airline items each open a different form, so they get their own short handlers in the same create, parent, show pattern: Airline_Agency, FilterAirlineManagement for the airline Reports item, Airline_CollectionBankDeposit, Airline_CreateInvoice, Airline_MailParcel and Airline_MailParcel_Payment. The Forms item opens FormForms with its title set to "Airline Forms". FormForms is probably a shared list screen that depends on its title, so I still need to check that this exact text makes it show the airline forms.

EBT and MR collection share Airline_Payment_Collection. I could make two subclasses or add a constructor parameter, but presetting controls from the menu handler is how the requisition entries are already done. So each handler sets ComboBoxReceiptSample.Text to "EBT Collection - EC" or "Money Receipt - MR" and disables the combo before Show. There are two edge cases. If the combo is DropDownList, assigning Text only takes effect when the string exactly matches an existing item, so the item texts need checking. If the form's Load handler repopulates or resets the combo, the preset would be lost, because Load runs during Show, after my assignment. I need to check both in Airline_Payment_Collection. I am deliberately not setting FormOpening for the airline screens. I need to confirm that flag only matters for the reports screen.

The five edit forms void or unvoid a record when their title names no other mode. So these handlers leave the title untouched and the forms open in that default void/unvoid mode. I will note this in a comment so nobody later sets a title there without knowing it changes behaviour. The designer must already declare every referenced menu item with WithEvents, or the Handles clauses will not compile. I should confirm the exact names, including ReportsToolStripMenuItem1 and the MenuItemAirline_ prefixes.

Testing is manual clicking through the menus. Each airline item should open the named form as a child of the main window. The four Settings report items should open the same reports screen as the existing Reports item. EBT and MR collection should show the matching receipt type and a disabled combo once the form has loaded. The edit screens should open in void/unvoid mode, and Forms should show the airline list.